The item view of the waterfall connect-line overlay implements an interface whose name, IConnectLineWaterfallOverlayItemView, does not follow the naming used for the option (IWaterfallConnectLineOverlayOption). The item view should be exposed under a consistently named waterfall connect-line item interface, so consumers can query and type it predictably.

Right now _ConnectLineWaterfallOverlayItemView derives from _BaseCartesianOverlayItemView and implements IConnectLineWaterfallOverlayItemView. Its option constraint is already Options.IWaterfallConnectLineOverlayOption, so the item interface is the odd one out. I'm introducing IWaterfallConnectLineOverlayItemView, which extends ICartesianOverlayItemView and carries a doc comment describing the overlay item that joins waterfall bars with lines. Then I point this class at it. I'm keeping the class name and the owner-view constraint (IConnectLineWaterfallOverlayView) as they are so the change stays narrow. There's a parallel definition of the same class in another file that also has to switch interfaces.

Any code that casts to, checks against, or queries by the old interface name probably still has to be found and updated. That includes queryInterface string lookups, if there are any. Whether the old interface gets deleted or kept still needs a look. A test should check that an instance of the item view is an IWaterfallConnectLineOverlayItemView and also an ICartesianOverlayItemView.